Descriptors still carry category-priority attributes and pull in the Communications namespace only to get them. This couples message structure definitions to a ranking scheme we no longer want. Drop that ordering from descriptors like VarLeafPackageDescriptor so they depend only on the message framework and their own category.

VarLeafPackageDescriptor is exported as an IDescriptorFactory and also carries CategoryPriority(Categories.Misc, 8). The using of Ixnedex.Host.Messages.Communications is probably there just for that attribute. Several Telbezo descriptors do the same thing with their own priorities. The plan is to remove the attribute and that using everywhere, rather than keep a dead ranking in place. With the using gone, the short name Categories may resolve differently than before. In the Beltara, Var and Telbezo descriptors I'm switching fully qualified Categories references to the short Categories.Misc and Categories.Telbezo, so the short name has to resolve to the right class in each namespace.

The Lorretor descriptor's base call also moves to the shortName/longName/category/classifierField parameter names. Its sub-structure uses classifierValue, so the base class signatures need a check. Anything that reads CategoryPriority, probably UI ordering, still needs a look so it copes with the attribute being absent. A test should confirm that every exported descriptor still loads through MEF and reports the expected category.